Cover definitions in mission XML are ignored. The CoverData constructor reads nothing from its node, so each cover's asset name, health and defence coefficients and count stay unset. Covers should take their values from the XML, and missing attributes should fall back to sensible neutral values. Other code needs to read these values.

Right now the CoverData constructor takes an XmlNode and does nothing with it, so m_assetName, m_healthCoeff, m_defenceCoeff and m_count keep their type defaults. A cover with a zero health or defence coefficient, or a count of zero, would probably wipe out the cover's effect entirely. MissionData is being changed to build one CoverData per covers/cover element, so every cover has to parse correctly. I'll use the same Item.ReadString, ReadFloat and ReadInt helpers that PlayerCoverData and the other classes use, to keep the parsing consistent.

The defaults are the real decision. A missing coefficient should be 1.0 so it leaves the value unchanged, a missing count should be 1, and a missing assetName should be an empty string. I'll document these in a summary comment. Nothing can reach the fields yet, so I'll add read-only properties for them. A test should check that a fully specified node round-trips every value, and that an empty node gives "", 1, 1 and 1.